Reading back a saved settings cache breaks when the Cache element is written as an empty element: the reader ends up in the wrong place and can fail or swallow the closing tag of whatever encloses it. Separately, two caches holding the same device, firmware and settings never compare equal, and their hash codes differ, because the settings are compared and hashed by reference. Round-tripping a cache through XML should give back something equal to what was saved, with matching hash codes. The sibling dynamic-settings cache has the same equality problem.

In the read path, `reader.ReadStartElement()` moves the reader past the Cache start tag. When Cache is self-closing, there is no end tag, and the reader is already on the next node. The closing check then asks `reader.IsEmptyElement` about that next node, not about Cache. If that node is not empty, `ReadEndElement` runs against something that is not Cache's end, and the outer reader gets confused. I'll capture `IsEmptyElement` before calling `ReadStartElement` and decide on that saved value. An empty Cache has no Group children, so the loop sees nothing either way.

For equality, `Settings.SequenceEqual` compares the `IGrouping` objects themselves. Those do not override `Equals`, so two separately built lookups are never equal. The hash uses the default comparer on the lookup, which is also identity-based. My plan is to flatten each lookup into a sequence of (group key, setting) pairs and compare those. That depends on `CacheSetting` having value equality, which I still need to check.

The comparison keeps order, and the lookup keeps the order in which groups first appear. So the same settings written in a different order count as unequal. I accept that for a serialized cache. For the hash I'll use `Settings.Count`. That is the number of groups, and it stays consistent with the new `Equals`: a lookup has no empty groups, so equal flattened sequences imply the same keys and the same count. It is a weak hash, but a correct one. `CachedDynamicSettings` needs the same two changes.

Tests should cover several things:
- A self-closing Cache followed by a sibling element reads cleanly.
- A written-then-read cache equals the original.
- Both copies hash the same.
- Changing one setting breaks equality.